Logging out and then logging in as a different user should leave no trace of the previous session. Today nothing checks that a user who belongs to no group, signing in after someone who did, gets a clean state. If the earlier user's groups linger, that user could see or load saves they shouldn't. The save-games menu should show the "can't start yet" state with no load option.

The player tests already cover logging in through the device flow against a backend, and checking the store after saves. What they don't pin down is session state across a logout followed by a second login. SessionManager holds both a user and a groups collection. If logout clears only the user, or the next login merges groups instead of replacing them, then a groupless account could inherit the previous user's groups. In that case it would reach the save-games menu with a loadButton it shouldn't have.

I'm writing a test for that exact sequence. It logs in, presses logoutButton, and waits for Window_Menu_Login_Choose to replace Window_MainMenu_SaveGames. It then asserts that user is null and groups are empty. Next it presses defaultButton, waits for the device flow, and approves as the "beheer" account, which is in no group. After the save-games window appears I let frames run so any late group fetch lands. Then the test pins down several things: the AppIdentifier is that account's, groups are empty, the cantStartYet object is active, and ConsoleInput finds no loadButton. If this fails, the clearing in logout or in login probably needs a look. This should stay a test-only addition.